Requests sent to the Fenix process go over pipes whose names are derived from the application session. When the Fenix wrapper side identifies its pipes differently, the two ends never meet and calls time out. The request and response pipes should be named after the wrapper's identifier, so each wrapper instance talks on its own channel.

Right now the client builds the pipe names "fenixPipeRequest-" and "fenixPipeResponse-" from SessaoAplicativo. It opens a NamedPipeClientStream for requests and a NamedPipeServerStream for responses, connects with Timeout, and serializes the request through a BinaryFormatter. The names are the only rendezvous between the two processes. If the wrapper process listens under a name keyed by its own id rather than the session, Connect waits for a server that does not exist, and the call fails on timeout. Using FenixWrapperId also keeps two wrappers in the same session from sharing one pipe pair.

So I am changing only the suffix, to FenixWrapperId, and leaving the prefixes and the connect and serialize flow as they are. I still need to check a few things. FenixWrapperId has to be set before this path runs, since an empty or null value would give the bare prefix and could collide between instances. The wrapper process also has to build its pipe names from the same value, which needs a look. A test should confirm that a request reaches a server listening on the wrapper-id-based request pipe.